The test helpers that fake a running XR display are spread across test files. One file has a static class whose only job is to start a display with a single render pass, and another file keeps its own private builder for render passes. Any other test class that needs a headset has to reach into those. Both helpers should be shared from the common engine test base, so every test can use them the same way.

Right now the video tests define an internal static class, XrDisplay, whose StartRendering builds a 256 by 256 descriptor. From it comes one XRRenderPass with an identity view and a 90 degree perspective projection. It registers an XRDisplaySubsystem with SubsystemManager and starts it. The controller tests call XrDisplay.StartRendering even though the class lives in the video tests. Separately, the frame data tests keep a private Pass helper that builds a render pass for a given TextureDimension and one view/projection pair per eye. These are two ways of building the same thing, and test classes depend on one another's files.

I'm moving both onto the shared test base as protected static members, next to At and AddMainCamera, so subclasses call them unqualified. StartRendering will be built on Pass with Tex2D and the same identity and perspective values. The single-eye setup stays as it is, so the video and controller tests keep the same display. That needs UnityEngine.Rendering and UnityEngine.XR imported in the base file. The video file then drops its XR using and the XrDisplay class, and the frame data file drops its private Pass. The call sites become plain StartRendering(). No test asserts anything new. The existing video, controller and frame data tests should pass unchanged, which shows the shared helpers build the same passes.